Two battle bugs. Dragging from a dead hero, or from a front-row hero onto a dead one, correctly swaps nobody. But it seems to leave a pending drag behind, so a later tap on a hero that could swap with the slot dragged over still moves someone. Separately, an enemy's knockout should be reported exactly once before it dies. Both need fixing, and the battle tests should catch any return of either bug.

The existing swap test already checks that dragging the fallen hero at T1/Slot4 onto Slot3 does nothing. It does not check what happens afterwards. My plan is to record every T1 heroModel, then drag from the dead slot and tap Slot0, then drag Slot1 onto Slot4 and tap Slot5. After a short wait the heroes must be exactly where they were. That tests for leftover drag state, not just the immediate refusal. Where HeroController swaps, the AP charge probably needs to depend on hasCost so a swap without a cost does not take an action point. The HeroView idle coroutine should also stop if the hero has started attacking again during its one-second wait.

For knockouts, HeroModel fires onKnockout itself and then assigns through the isKnockedOut and isDead properties. Those setters probably raise events or other side effects a second time. I'll write the backing fields directly, m_isKnockedOut, m_isDead and m_bodyHP, so only the explicit calls fire. In the full-match test I subscribe to onKnockout on every T2 hero right after Started (), before Playing runs. Once the match ends with all of them dead, each count must equal one.